Several identifiers in the game scripts are misspelled. The claim animation script has a `calimScale` tween and a `vCoinDestory` callback, and it calls GameMain's public `StateListiner`. The socket layer exposes events named `Socket_OnDawBall` and `Sokcet_OnMoneyStatus`, and a few other fields have typos too. These names are hard to search for and easy to get wrong when new code subscribes or calls in. Please correct the spelling everywhere so the names say what they mean. Behaviour must stay exactly as it is: same animations, same state flags, same event flow.

In the animation object script, `calimScale` holds the tween that grows `ClaimSprite` from zero to its full size. It is built next to `holeScale` and played with it when the claim shows. `vReset` waits 3.5 seconds and then clears the "claimAnimation" flag through `GameMain.StateListiner`. `vFollow` plays the coin tween group and passes `vCoinDestory` as its completion callback. None of this is broken at runtime. The problem is the spelling, and the same kind of typo appears in GameMain, BaseCamp, TicketNumberCheck and GameStateManager.

I'll rename each identifier in place and change no logic. `calimScale` and `vCoinDestory` are private, so only this file uses them, and `vCoinDestory` is passed as a delegate rather than as a string. `StateListiner` is public on GameMain. Both the call in `vReset` and GameMain's own call before `ShowAnimation` have to become `StateListener` together. The BaseCamp events `Socket_OnDawBall` and `Sokcet_OnMoneyStatus` are public too. GameMain's subscribe and unsubscribe lines for the draw-ball event must match the new name. Any other subscriber to the money-status event still needs a look before I rely on the compiler alone. I'm not keeping the old names as aliases. That would leave both spellings around, which is the confusion I'm trying to remove.

The risks are any reflection or string-based references, such as SendMessage, Invoke or inspector-wired event handlers, that name these members by text. I need to grep for the old spellings as strings across the project and in scenes and prefabs. The renamed fields in this file are private TweenBase references and are probably not serialized. TicketNumberCheck's `oriBackgroud` is private and sits behind the `Background` property, so its public surface does not change.

Tests should confirm the project compiles with no remaining references to the old names. A claim should still scale the hole and claim sprite in together. The "claimAnimation" state should flip to true on a claim and back to false after the delay. Coin objects should still be cleaned up when the concurrent coin group completes. Draw-ball and money-status events should still reach their handlers.